Collecting field JSON names for a type recurses into every non-primitive field type. If a type holds a field of its own type, or types refer back to one another, this never ends and overflows the stack. It should finish for any type graph and still collect the names it finds.

Right now GetFieldJsonNames walks a type and its base types in a while loop. For each field whose type is not primitive, it calls itself on that field type. Nothing records which types have already been walked. So a self-referencing class, or two classes that point at each other, recurse without end. The doc comment already admits this. Even in graphs without cycles, a type that is reachable along several paths, such as string and its bases, gets walked more than once.

I'll keep the private two-argument signature and have it seed a fresh set of visited types. An overload then carries that set through every recursive call. The loop condition also checks that adding the type to the set succeeds. This stops both the recursion into a field type and the climb up the base chain once a type has been seen, which covers the case where a base type is shared by several fields. A depth limit would be arbitrary and would still leave duplicate walks, so I prefer the set.

One side effect is that a type reached a second time no longer adds its fields again. Any caller that relied on those duplicates needs a look. A test should cover a self-referencing class and a mutually referencing pair: both calls must return, and each field name should appear once.